The stock take list only shows stock takes for the current location, so stock takes recorded at other locations are hidden. It should list every location's stock takes, still with status and location names, so they can be seen and looked up from one place.

Right now fetchStkTake restricts the query with stock_take.location_id = @loc, bound to sLocationID. That filter is the whole reason other locations' stock takes never reach refreshStkTake or reloadStkTake. The query already LEFT JOINs location and returns location_name, so once the filter is gone each row still shows where it belongs. I am dropping the WHERE clause and the parameter, keeping the order by stkTake_dt descending and then stkTake_id, and correcting the summary comment. I could add a parameter to choose between this location and all locations, but nothing asks for a scoped view, so the plain query is simpler. Because of the LEFT JOIN, rows whose location_id matches no location probably still appear, with an empty name.

The test needs a stock take at another location, OTHER, which should sort first by its date. The expected id order therefore becomes OTHER, ST2, ST1. The Completed status check moves to index 1, and the count after inserting ST3 and reloading becomes 4. filterStkTake with " 1 " should still return only ST1. Any caller that assumed every row belongs to the current location, for example when editing or completing a stock take, still needs a look.